The security-check routine in the pick list view model builds its request string through a throwaway local, `s1`, that is only copied into `sIn`. Please drop that extra step so the code reads more directly. What is sent to BGOUTL CHKSEC must not change.

Right now the method joins LP1 through LP4 with "|", appends "^" and LP5, and stores the result in a local `s1`. It then copies `s1` into `sIn`, and `sIn` is what goes to `RpcClient.CallString("BGOUTL CHKSEC", sIn)`. `s1` is declared, assigned once and read once, purely as a relay. That makes a reader stop and wonder whether it has some other purpose.

I'll assign the concatenation straight to `sIn` and delete the `s1` declaration. I'm keeping `sIn` rather than inlining the expression into the call, because the named input keeps the RPC call readable and easy to inspect in a debugger. The separators and the order of LP1 through LP5 stay exactly as they are, so the string the server receives is identical. I still need to search the method to confirm nothing else reads `s1`. No other change is needed. A test would only need to pin down that the string passed to CHKSEC for given LP values is unchanged.